With no data provider, the error and warning repository answers nothing. The error and warning counts come back as 0, and the lists of errors, warnings and resolved items come back empty for a period or for a run batch, whatever rows are held in memory. Tests and other in-memory setups therefore cannot check the dashboard or batch views against known data. In memory, each of these calls should return the same stored rows, or the same count, that the database query would select for the given tax year, pay frequency, pay period, companies or batch.

Each count and list method here runs a named query or filter through `dataProvider` and reads the rows back. When `dataProvider` is null there is no else branch. The count stays at its starting value and the list stays empty, so the in-memory store is never read. Other repositories are getting the same treatment: the base `Get(parameters)` now filters by property name, and the batch task lookup now selects by batch ID. This repository is one of the places still ignoring its data.

The base reflection filter does not fit these methods. They take a `CompanyIDs` array, fixed flag conditions on `IsError` and `IsResolved`, and a `char` pay frequency. None of these maps onto a single property compared by string. I will write each in-memory branch as an explicit LINQ predicate over `Get()`. A small `InPeriod` helper matches `TaxYear`, `PayPeriod` and `PayFrequency`, comparing `PayFrequency` against the `char` turned to a string, because the model holds it as a string.

The predicates must agree with their queries method by method.
- Error count and error list: `IsError && !IsResolved`.
- Warning count and warning list: `!IsError && !IsResolved`.
- Resolved list: `IsResolved` only.
- Batch lookups: no period at all, just `RunBatchID` equality plus the error or warning flags.

Company handling differs. The error count, error list and warning count also keep rows with no `CompanyID`. The resolved list and warning list require the company to be in `CompanyIDs`. I am reproducing what I believe each query does, but the SQL for each still needs a look to confirm where null companies are admitted. A mismatch there is exactly the kind of silent divergence this work exists to remove. `Array.IndexOf` with a nullable `CompanyID` returns -1 for null, so the methods that require a company drop those rows naturally. Adding the LINQ import is the only other change needed in this file.

Tests should seed the in-memory store with rows that differ in:
- error flag and resolved flag,
- tax year, pay frequency (including case of the string) and pay period,
- a company inside the array, one outside it, and a null company,
- run batch.

Each method should then return exactly the expected subset, or count. A null-company row should appear in the error count but not in the resolved or warning lists. A resolved error should appear in the resolved list but not in any error or warning result.